The import code for IFC entities reports parse failures with the severity `Messages.Type.ERROR`. That all-caps member does not match the PascalCase naming used elsewhere in the .NET codebase. The severity should be spelled `Messages.Type.Error` everywhere it is used: this importer for IfcStructuralSurfaceConnection in the Ifc2x3 schema, and every other entity and schema that logs through the same handler. The aim is consistency and a compiling build once the enum follows the convention. Logging behaviour, message text and failure reporting must stay exactly as they are.

The IfcStructuralSurfaceConnection importer works through the attribute strings in order. For each index it reads `data[i]`, or uses "$" when the index is at or beyond `data.Count`. It then calls `ImportIO.TryFromIfcString` to get an `Entry<IfcId>`. When parsing fails, it sets `success` to false and logs a message. That message names the entity, gives the id through `ImportIO.ToIfcString(id)`, and includes the raw string that could not be parsed. The field then falls back to `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. This pattern repeats for the owner history, name, description, object type, placement, representation and applied condition before the object is constructed. Every one of those failure branches passes `Messages.Type.ERROR` as the severity.

The only problem is the spelling of that severity member. The all-caps form does not follow the usual .NET convention for enum members. The `Messages` type is probably being moved to `Error`. Once it is, every call site that still says `ERROR` fails to compile. So the work is a rename across all callers, not a change in behaviour.

I could leave `ERROR` in place as an obsolete alias. That would avoid touching so many call sites. However, it keeps two names for the same severity, which is the inconsistency this cleanup is meant to remove. It would also leave a deprecation warning on every generated importer. Renaming every use directly is mechanical and leaves one spelling. I am keeping everything else around the call as it is: the message text, the order of the arguments, the assignment to `success` and the null fallback. That keeps the change easy to review.

The importers are not uniform. Some files name the flag `b`, `allOk` or `retVal`. Some build the message with interpolation and others with concatenation. One namespace calls `Obtevia.Messages.Handle` fully qualified, and another passes a `ReadOnlyCollection<IfcId>` entry that falls back to `ImportIO.EmptyIfcIdCollection`. A blind text replacement of `Messages.Type.ERROR` handles all of these. I still need to check that the replacement does not catch unrelated identifiers that merely contain the token.

This change also has to reach the other schema namespaces: Ifc4, Ifc4x3Add2, and the rest of Ifc2x3. That includes entities such as IfcFacetedBrep, IfcMonetaryUnit and IfcConnectedFaceSet. If these importers come from a template, the template needs a look too, or regenerating them would bring back the old spelling. The other severity members, such as any warning or info level, probably follow the same convention change. Those call sites need checking as well. The message handler and anything that switches on the severity must handle the renamed member.

A test should confirm that the importer behaves exactly as before on bad input. Feeding IfcStructuralSurfaceConnection an unparsable attribute, for example at index 5, should return a false success flag. The object should still be built, with that field set to `DataEntry.Null` and `IfcId.Null`. Exactly one message should be logged, with the `Error` severity and the text "IfcStructuralSurfaceConnection <id> : Cannot parse Entry<IfcId> from <input>". A second case should use a `data` list shorter than eight entries, so the missing attributes come through as "$". Whether "$" parses cleanly depends on `TryFromIfcString`, so the test should state that outcome explicitly rather than assume it. Finally, a clean build of the whole solution is the main check that no reference to `ERROR` remains.